The dropdown view's isShown() returns true when the list is hidden, which is the opposite of what its name says. Every caller has to work around this, and comments keep warning readers. The query should be named for what it reports so the toggle logic reads correctly.

Right now the dropdown view keeps a field called show. It starts as true, becomes false after showDropDown, and goes back to true in hideDropDown. isShown() returns that field unchanged. So the callers' test "if isShown() then open the list, else hide it" is correct in behaviour but backwards in meaning. graphIndicatorClicked is one of those callers: it opens the seven-item indicator dropdown when isShown() is true. One comment elsewhere warns people not to swap the branches based on the name. Flipping the return value would mean inverting every caller, which risks missing one. I'll rename the field to hidden and the method to isHidden(), and leave the values untouched. That keeps behaviour exactly the same while making the name true.

Then every call site across the dropdown users has to move to isHidden() with its condition unchanged, including negated uses like ResetCommonFilds. The explanatory comments and the summary docs, including the one on graphIndicatorClicked, get updated to match. Any remaining isShown references would stop compiling, so the compiler catches them. A test should pin down two things. isHidden() is true on construction and after hideDropDown, and false after showDropDown. Clicking the indicator button once opens the list and clicking again closes it.